The CE RapidControl driver does not build cleanly. Some type names resolve ambiguously or to the wrong namespace, and some calls receive a configuration or module-access object whose declared type is too general. The driver assembly needs to compile as it is, so that the host, and tests that load the driver DLL, can create its classes.

In the apply-pressure action UI, the two numeric editor fields are declared with the partial name UIControls.TallalorNumericEditor. From inside Agilent.LCDrivers.RapidControl.CE.Actions, that partial name probably no longer resolves to one namespace unambiguously. I will write it out in full as Agilent.LCDrivers.RapidControl.UIControls.TallalorNumericEditor so the lookup does not depend on which enclosing or imported namespaces happen to contain a UIControls. In Initialize, CECommand_ApplyPressure gets ConfigBO.Config, which is probably typed through the generic LC configuration business object rather than as CEConfig. I cast it to CEConfig explicitly. In a CE driver the config should always be a CEConfig; if it is not, the cast throws, which is better than silently misbehaving. The existing order stays: SetupUnits runs before Pressure is assigned.

The same kind of fix is needed elsewhere. Stale Services usings go, BusinessObjects.Services.Service gets full qualification, and ModuleAccess calls get a cast to IGenericModuleAccess. Tests should load the built driver, create ConfigIF, and check the default and auto-configured CE settings.